Two problems in the role/user access editor. When the user is asked "Зберегти дані?", the only choices are Yes and No, so there is no way to back out and keep editing. Also, the select-all menu items for blanks show up only the first time the blanks tree opens and stay hidden when it is reopened. Both should behave consistently.

The save prompt calls MsgBox.Show with MessageBoxButtons.YesNo, but the next line checks for DialogResult.Cancel and returns false. With only Yes and No buttons that branch can probably never run, so the user can't abort the action. Switching to YesNoCancel makes the existing check do its job. The Yes and No handling further down the method still needs a look to confirm Cancel doesn't fall through to it.

In the blanks section, the three menu items select_all_acc, select_all_read and select_all are set Visible only inside the `_ucBlanksTree == null` branch. Once the tree exists, reopening the section skips that code. If something elsewhere hides these items when leaving the section, they won't come back, which is probably the cause. I'll set visibility before the null check instead of recreating the tree. A test should open the blanks section, leave it, reopen it and confirm all three items are visible. It should also confirm that Cancel on the prompt returns false.